Clicking "Don't Send" in the crash report dialog closes it, but the report is never told it was declined. It stays pending and may be sent later or reappear. Declining should actually drop the report, so users who refuse sending are respected.

The ButtonClicked handler on _taskDialog only does something special for Yes. It cancels the click so the dialog stays open and calls ShowProgressPage. For No it does nothing, so the dialog closes and Show returns No. Nothing tells the Crashes SDK what the user chose. The SDK is probably still waiting for a user confirmation, so the pending report sits there undecided. The caller could report the choice after Show returns No, but this handler already reacts to each button. Notifying Crashes.NotifyUserConfirmation(UserConfirmation.DontSend) right here keeps the decision next to the click. I leave the click uncancelled so the dialog still closes as before, and I update the comment to say the report is dropped.

The edge I want to check is closing the dialog without pressing No, for example with the title-bar close. That probably does not produce a No click, so the report could stay pending. The callers of Show also need a look, in case any of them already send DontSend when Show returns No, which would now notify twice. A test should confirm that pressing No makes exactly one DontSend notification and that Yes makes none.